When image properties are carried over, the compression tag (259) is copied along with ordinary metadata. It describes how the source image data was encoded, so copying it can leave the output declaring a compression it does not use. It should be dropped like the other layout tags.

The loop walks `props->list_` and skips anything that cannot or should not be carried over. It skips entries whose `type_` is outside 1–12 or whose `length_` is not a multiple of `UnitSize(type_)`. It skips the IFD pointer tags 0x8769, 0x8825 and 0xA005, the strip tags 273 and 279, the JPEG interchange tags 513 and 514, and everything from 0x5000 up to but not including 0x6000. Tag 259, Compression, is not on that list. It falls through to the `k` bucketing with tag value 0, since 259 is neither below 32 nor in 33434–42239, and it is kept as a normal property. Compression belongs with the strip and offset tags: it describes the encoded data, not the picture. A stale value probably makes the written file inconsistent.

The simplest fix is to add 259 to the same skip condition. I'll also reorder the tag numbers so the list is easier to scan. A test should feed properties that include 259 and check it is absent from the result, while a neighbouring ordinary tag such as 258 or 262 still comes through.